Clearing a range of cells on the key never clears the last cell of the range, so data written there survives a clear. Clearing by start and end should include both ends. The single-cell clear's upper bound should also follow the cluster's real cell count rather than a fixed number.

In the ranged Clear, the loop runs from Start while i < Ending, writing an empty PER_CELL_SIZE buffer into each cell through fx_KeyWrite. Ending is therefore exclusive, even though the method treats it as an inclusive end: it throws only when the start is greater than the end, so Start equal to Ending is allowed but clears nothing. Changing the comparison to i <= Ending makes the end cell part of the clear. I keep the existing range validation as it is.

The single-argument Clear rejects any Start above a literal 24. I tie that check to DSoftDog.CELL_COUNT_OF_EACH_CLUSTER - 1 so it stays in step with the cluster size. Its error text still says the valid range is 0-200, which probably needs a separate look. For a test, I write a payload that spans cells 24 and 25 with SoftDogWrite, call Clear(24, 25), and assert that SoftDogRead(24, 25) returns 16 zero bytes. That pins down that the end cell is really cleared.